The instrument cache exposes two alias properties. NonFixedList just returns UseRemoteLookup, and MultiInstruments just returns PortfolioCache. Callers read whichever name they happen to pick, so the same concept goes by two names. Each concept should have one name, so readers are not left wondering whether the two differ.

In the cache class, NonFixedList is an expression-bodied pass-through to UseRemoteLookup, and its doc comment says it is "the same switch". MultiInstruments likewise just returns PortfolioCache, the PortfolioLookup taken from dataCache's trade connection. Neither adds logic, so the duplication only obscures things. One example is the startup screen's "fixed list" check, which really asks whether remote lookup is on. I'll delete both aliases rather than mark them obsolete. They add no behaviour, and keeping them would leave the two-name confusion alive.

The work that remains is updating every caller to use the real properties. That includes the lookup-only mode check, the account lookup property (both its DataStore branch and its fallback through AppContext), the synthetic-instrument denial in the panel menu, and the startup screen's sorted-list condition. Other files probably reference the aliases too, so I'll search the project until it builds. Behaviour should not change. One point to carry over: PortfolioCache is null-conditional and can return null, exactly as MultiInstruments did, so the menu code keeps the same null exposure as before. A test should confirm that lookup-only mode and the synthetic denial still follow UseRemoteLookup and PortfolioCache.